The printer sequence builder in CyvoTix.PrinterManager has a few spots where values pass through temporary variables that add nothing. Language codes are copied into a lowercase local before the switch. QR data is copied through a StringBuilder into a second string before use. The centred image sequence is stored in a local only to be returned. I want these tidied so the code reads directly, with exactly the same bytes sent to the printer and the same behaviour for every input.

Both language methods, the encoding lookup and RetrieveEncodingSequence, lowercase the argument into a local named lan and switch on it. Nothing else reads lan, so I can switch on language.ToLower() directly. A null language still throws at ToLower, which keeps the documented behaviour that a null language makes the constructor fail. Matching stays case-insensitive, and "PL" still maps to code page 852 and "CE852".

QRCodeSequence builds a StringBuilder, appends data, and reads it back out as qrCodeData. That yields an identical string, so concatenating data straight into the "BQ1003,3" command gives the same result. Before I drop the builder I need to check null. Appending null to a StringBuilder gives an empty string, and concatenating a null string in C# also treats it as empty, so the null case matches. The length computation and the four-digit zero padding, where 37 becomes "0037", come from code I'm not changing and stay as they are. I'll confirm that whatever computes lengthFor2D doesn't read qrCodeData; it probably uses data already. In the image-centring method the result of BmpImageSequence is stored in sequence and then returned, so I can return the call directly. The argument imageCenter - imageWidth / 2 keeps its integer division.

This is refactoring only, so tests should compare output bytes. They should cover mixed-case language codes, a null language throwing, QR sequences for a few data strings including empty, and the centred image offset, for example a 200 pixel image centred at 400 starting at 300.